The game scene that tests build has no shop. The main screen's cash, gold, crane and general shop buttons have nothing to open, so buying cash with gold, buying gold or cranes through the store, and switching between shop tabs cannot be exercised. The scene needs a working shop. It should show the requested tab's products, and every tab with products when opened from the shop button. It should sell through the game's purchase flow, and refuse cash bought without enough gold with a message.

Right now the GameScene builder sets up starter deals, the web service, the reward-building inventory, festival popup prefabs and more. It never creates a shop manager, though, and never registers a popup prefab for the shop state. So when the HUD asks PopupManager for a ShopPopupState, there is nothing to instantiate. Also, ShopPopupState.Buy looks up SingletonMonobehaviour<PELNEZAShopManager>.Instance, which would not exist.

I'll add a "Shop" GameObject with a PELNEZAShopManager next to the other managers, before the web service. I'll also add a ShopPopupPrefab helper, called alongside FestivalPopupPrefabs. It builds a "ShopPopup" child holding a ShopPopupView. It then gives the view's TabView one child per ShopMenuTabs name, taken from Enum.GetNames, so tab indices match the enum order that ShopPopupState and OnTabClicked cast between. Finally it registers the prefab in PopupManager.PopupPrefabs under typeof(ShopPopupState). Driving the tabs from the enum is better than listing a fixed few. The state loops over TotalTabsAmount and casts each index back to ShopMenuTabs, so any gap or reordering would switch on the wrong tab.

The view's other serialized fields, the title label and the shop item prefab, probably also need wiring in this helper or inside ShopPopupView's setup. That still needs a look, because ShowProducts instantiates _shopItemPrefab. The call may also need System and System.Linq imports. The tests should pin several behaviours. Cash bought with gold deducts correctly, and a second attempt without gold shows the "not enough gold" message. The shop button enables only the tabs that have products, while the crane button enables only Cranes. Gold purchased through the store is granted only once payment goes through. A bought crane adds a build slot that survives a restart.